The headless harness has no coverage for grinding. A slash that meets a grindable surface at a shallow angle should slide along it rather than bounce off, and nothing pins that down. The turtle's smooth northern shell scales should be grindable, with the grind visible in the log.

Today the test file checks beast behaviour such as stuns, but no test drives the avatar into a grindable tile. The watcher logs the avatar's movement only when it sets off and stops, so a grind would not appear in the log anyway. I'll mark the turtle's two northern shell scales, (-1,1) and (1,1), as isGrindable. I'll also have the watcher log when isGrinding flips, with start and stop positions, the same way it logs shooting.

The test places the avatar at (-1500, 800) and aims at (0, 450), which is about 13 degrees down onto the north-west scale. That should be shallow enough to grind rather than bounce. It should assert this order: set off, start grinding at (103, 501), then stop at (466, 501). The y of 501 is the shell top at 450 plus the avatar's radius, which shows the avatar slides east along the shell. The test should also assert that neither Shell L nor Scale -1,1 logs a health change, since grinding over them must not hurt them. I derive the exact coordinates from the geometry, so I should confirm them on a real run.